In the mixed property tree view, when entity nodes span two or more UIType values, any entity whose UIType is null or empty silently disappears from the sorted result. These nodes should still appear, placed after all the typed groups and kept in their original input order.

Right now each entity node's "UIType" is read and, when non-empty, the node goes into a per-type bucket. The node is still recorded in entityNodes either way. When there is more than one type, sortedEntities is built only by walking those buckets. A node with a null or empty UIType never enters a bucket, so it is dropped. The comment describes this as the current behaviour rather than as a decision, and losing nodes from a tree view is clearly wrong.

The smallest fix is to leave the bucketing alone and, after the bucket loop, make one pass over entityNodes that adds every node with an empty UIType. Filtering entityNodes in input order preserves their relative order. I also need to update the comment. The single-type path still needs a look to confirm it keeps these nodes. A test should check that untyped nodes appear once each, after every typed node, in input order.